In the equipment shop, the chest panels sometimes fail to come back after being closed. If the shop's chest panel is hidden and then reopened before its slide-down finishes, it ends up switched off anyway. This happens both when switching shop panels and when returning from the chest equipment detail. The mysterious and legendary chest panels can also reopen off-screen after being closed. Reopening any of these panels should always leave it visible and in place.

In ChestPanel, Hide starts a bare DOAnchorPosY tween toward -1450 whose OnComplete deactivates the game object. That tween is never stored. The parameterless Show(), which reopens with the last key, also never kills a running hide tween; its doc comment says so outright, in contrast to Show(string). So when the panel is reopened mid-slide, the old tween still finishes and calls SetActive(false). I will keep the hide as a sequence in hideSeq, the same field Show(string) appears to kill, and have Show() kill it when it is playing. Then both reopen paths behave the same way. The alternative is to check state inside OnComplete, but that would add a second mechanism next to the existing kill pattern.

LegendaryChestPanel.Show only activates the object and has no slide-in, while its Hide does slide out. After a close, the panel comes back at its lowered position. MysteriousChestPanel.Show only refreshes its data. Both need to activate themselves and tween the panel back to y 0 using PANEL_MOVE_UP_TIME. I still need to check what MysteriousChestPanel.Hide does, but it probably slides down the same way.

The test should reopen the chest panel right after a hide, through both ShowShopPanel and the OpenMysteriousChest/CloseChestEquipmentDetailPanel path, and assert the panel stays active after waiting. It should also close and reopen the mysterious and legendary panels through ShopPanel and assert each is active with anchoredPosition.y at 0.